Assigning an out-of-range date to an entity's date property, such as default(DateTime) or DateTime.MinValue, should fail with our HuxleyDataException "Invalid Date" carrying the rejected value and the entity's error code. That is what the setters' comments promise. Today callers seem to get a low-level SQL type exception instead, so our error reporting misses it. This needs fixing across all generated entities.

Each date setter guards the assignment with a check like value < SqlDateTime.MinValue || value > SqlDateTime.MaxValue. Because the right-hand side is a SqlDateTime, the DateTime on the left is implicitly converted to SqlDateTime before comparing, and the comparison returns a SqlBoolean rather than a bool. That conversion is probably the problem: building a SqlDateTime from a DateTime outside 1753–9999 throws a SqlTypeException. So the very values the guard exists to reject blow up inside the guard, and the HuxleyDataException is never raised. Nullable properties do the same thing once HasValue is true. Wrapping each check in a catch for SqlTypeException would work, but it adds noise to many setters. Comparing plain DateTime to plain DateTime through SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value fixes the cause directly and keeps each one-line check intact.

The rest stays as it is. The inequality test against the old field, the null short-circuit on nullable properties, the exception codes and arguments, and throwing before SendPropertyChanging are all unchanged. The same pattern appears in many entity classes, both the Entities and Flat.Entities.EF ones, some written with the fully qualified System.Data.SqlTypes name. I need to find every occurrence. Tests should pin down several cases: setting default(DateTime) throws HuxleyDataException with the property's code and leaves the field and change events untouched, the exact MinValue and MaxValue bounds are accepted, and null is accepted on nullable dates.